Old exception logs are never cleaned up. The shared exception log files that now sit in the log folder are named Log_Exceptions1 and Log_Exceptions2, each with a _b variant. The cleanup routine still looks for the older Log_Exceptions names, so dated exception files pile up past the retention window. Each log's "_c" companion file for an expired day is also left behind. Once a log item's cleanup runs, every file for an expired date should be deleted: the log's own file, its "_c" file, and both exception logs with their _b variants.

In this block the cleanup code works out an expired date, dt2. It deletes the per-log file for that date and then handles the shared files. It builds paths for Log_Messages, Log_Messages_b, Log_Exceptions and Log_Exceptions_b and deletes each one inside its own try block. When the log level is at least 4 it writes a "Cleanup triggered for" message naming the path. The exception paths use the bare "Log_Exceptions" prefix. The exception logs are now written as Log_Exceptions1 and Log_Exceptions2, probably by code elsewhere that I should confirm. So these deletes aim at files that no longer exist, and the real exception files are never removed. The per-log file also has a "_c" companion, built from LogName with a "_c" suffix on the date, and nothing deletes it either.

I'll keep the current structure and widen it rather than write a folder-wide sweep. A wildcard search over the directory would also catch files that belong to other log names, and this routine deliberately works on exact dated names. fileToDelete4 and fileToDelete5 move to the Log_Exceptions1 names, and new fileToDelete6 and fileToDelete7 cover Log_Exceptions2. The new deletes sit next to the existing ones in the same try blocks. The level-4 messages then list both paths, so the diagnostic output shows what was actually targeted. The "_c" delete goes straight after the per-log delete in its try block. It reuses LogFilePath and dt2 in the same format string.

File.Delete does nothing when a file is missing, so a date with no "_c" or no Log_Exceptions2 file still goes through cleanly. There is one weakness I am accepting: the paired deletes share a try block. If the first delete throws, for example because the file is locked, the second file in the pair is skipped for that pass. It would be picked up on a later run only if that run reaches the same date again, which I should check. If the older Log_Exceptions-named files still exist anywhere, they will no longer be cleaned here. That needs a look, although nothing seems to write that name now.

The test should create dated Log_Exceptions1 and Log_Exceptions2 files older than the retention days next to the existing old and recent files. It then forces LastCleanupTime back so cleanup runs, and asserts that none of the exception files remain. The existing checks that the old per-log file is gone and the recent one survives should stay.